When a work period starts, the notification still plays the default sound and vibrates, even though that branch clearly means to be silent. Drivers should only get audible alerts when rest is near. The work-start notification should only flash the light. The rest-warning rule should also read plainly as "15 minutes or less".

In the work-start branch the builder calls SetSound(null) and SetVibrate(null), then SetDefaults with NotificationDefaults.All. All includes the default sound and vibration, so it overrides the two nulls and the driver hears an alert at a moment when no alert is meant. I could drop the SetDefaults call, but the light is still useful as a quiet cue. Passing only NotificationDefaults.Lights keeps that cue and lets the nulled sound and vibration stand.

In the same method I'm rewriting the rest-warning check from "< 16" to "<= 15" and rewording its comment to match. That only means the same thing if minutesToRestRequired is a whole number. I need to check its type, because with a fractional value something like 15.5 would no longer trigger the alarm. A test should pin down two things: the work-start notification carries lights-only defaults, and at exactly 15 minutes the notification uses CategoryAlarm with PriorityHigh, while at 16 it does not.